The model nodes do not agree on which output-document-type setting sends predictor importance or predicted values downstream. This boosting classification node uses the Xml setting for importance and Data for predictions. Other nodes use Results, Spreadsheet, Table, Dataset, Graph, or ImportancesDocType and ScoreCasesDocType. So one choice of downstream output gives different documents depending on the model. Every node should read "predictor importance" and "predicted values" the same way, so downstream wiring behaves predictably.

Right now this node sets ppOutputData to the importance spreadsheet (SpreadsheetOfImportanceOfPredictors) only when OutputDocumentType is Xml. It sets it to the predictions document only when the type is Data. Both names describe a format, not content, and Xml doesn't match what sibling nodes test for. The cause looks like reuse of whatever generic enum member was handy in each node. The code could suggest just keeping a per-node mapping and documenting it. I'd rather give DataMiningOutputDocumentTypes two values named for the content, predictor importance and predicted values, and have every node test those. Then the meaning lives in the enum, not in each model.

Each value appears twice per branch. The outer condition, ORed with the results flag, decides whether the document is produced at all. The inner check assigns it downstream. Both must change together, or the document is either never fetched or fetched and never sent. The nearby comments still say "Xml" and "Data output", so they need updating. Beyond this file, I still need to check the enum definition, wherever OutputDocumentType gets set, and how saved node settings holding the old values are loaded. A test should pin down three things. With the results flags off and the type set to predictor importance, ppOutputData is the importance spreadsheet and it is not added to pResultsDocs. The same holds for predicted values. The old Xml and Data values no longer select either document here.